Dragging graph blocks has two problems. A block cloned from the palette gets a "(Clone)" suffix, so it can't be found by its usual name. A drop over the delete area can also leave that state set, so later drops get deleted too. The host's scripted "drag FROM TO" command needs both fixed to drive and check block moves reliably.

Right now, when a palette block is dragged, GraphBlock instantiates a copy of its own gameObject and calls OnCreate. Unity names that copy with a "(Clone)" suffix. Anything that looks a block up by name, probably including Host.FindPath, then misses it. I'll give the clone the source block's name. CreateGraphBlock in the controller gets the same treatment with the prefab's name, so blocks built from resources and blocks copied from the palette are named alike. At end drag, the code only reads deteleArea.isTouchEnter when a preview exists, and never clears it. Whatever normally resets it, probably a pointer exit, may not fire. A scripted drag sends a pointer enter to the target and no exit, so the flag would likely stay true and the next drop would delete.

So I'll snapshot the flag into a local alongside block and preview, then reset it with the other drag state before any early return. The insert-or-delete decision then uses the snapshot. A test should drag a palette block into a branch and find it by its plain name. It should drag one block onto the delete area, then check that a second drop still inserts.